The descriptions for the three "no friendly fire" server settings (parties, guilds, and the combined groups switch) say members "cannot hurt each other" without any qualification. That is misleading now that two members can still damage each other while in a duel. Admins who read these descriptions get the wrong idea of what the switch does. Each description should state the duel exception while keeping the rest of its wording.

Three bindings in the world section describe friendly-fire protection: CysaRa.Content.Parties.NoFriendlyFire, CysaRa.Content.Guilds.NoFriendlyFire and CysaRa.Content.Groups.NoFriendlyFire. Each one says flatly that members cannot hurt each other. The combined Groups text also says this holds whatever each group's own switch says. Players in a duel are meant to be able to damage each other even when this protection is on, so the descriptions overstate the rule. These strings are what admins see in the config file and probably in any settings panel. I'm only touching the text. The default of false, the key names and the section stay exactly as they are, so existing configs keep binding to the same entries.

The smallest accurate fix is to append "unless the two are in a duel" to the sentence describing the effect in all three. For Groups, I'll put it after the "whatever each group's own switch says" clause so that clause keeps its meaning and the exception reads as covering the whole rule. I'm writing "the two" rather than something vaguer to make clear that the exception applies to a pair dueling each other, not to anyone who happens to be in some duel. The trailing "Needs Parties/Guilds ... This is a server setting." stays at the end, matching the pattern of the neighbouring descriptions.

I'll also check the damage code to confirm the duel bypass really covers all three switches and that "in a duel" is judged per pair. If it doesn't, the wording would promise something untrue. A test should confirm that two members of the same party or guild, with each switch on, can hurt each other only while dueling each other.